The scene-building code for Scenes wires UIButtons to a script and method in several separate, hand-copied ways. The box-board scene has its own private helper, the login button repeats the same three lines inline, and other panels do the same. One shared way to make such a button is wanted so every scene sets up buttons identically and future fixes land once.

Today the box-board scene builds its buttons through a private BoardButton(parent, path, script, method). It finds the child at path under parent, adds a UIButton, and sets scriptWithMethodToInvoke and methodToInvoke. The same steps appear inline in the login setup, MenuReturn, the help-start and treasures Return buttons, and the Buttons loop. A Press(Transform, script, method) helper already exists elsewhere in the partial class Scenes. It does exactly this on a Transform and returns the GameObject, but it sits among the role-prefab helpers, as if it were local to them. I want Press to be the single way to make a button. I'll move it next to the other general helpers, delete BoardButton, and have the box-board call Press(manager.transform.Find("quitTip"), avg, "Quit") and the three MenuController buttons in the same form. Press takes a Transform, not a parent plus a path, so callers that already hold a Transform need no extra lookup.

Behaviour should stay the same: same components, same targets, same method names. A missing child still fails at Find's result, as before, so no new null handling is needed. MenuReturn's ButtonBehaviourScript is still added to the Return object and passed as the target. Tests should keep pressing each panel's Return and get back to level 1. Box-board's quit and back-dialog buttons should still invoke Quit, InitBackPanel, QuitYes and QuitNo.